In the two methods that talk to the server, the sale-by-price routine and Apartirde, the local variables carry meaningless names: text, text2 through text5, array, and odd shouty forms such as sISTEMA_USUARIO and pRECIOS_MENORES. Anyone reading the code has to trace each one back to a text box or a response to learn what it holds. That makes the order of the fields sent to vender_x_precio.php hard to check. The locals should have descriptive names in the same Spanish vocabulary as the UI, and behavior must stay exactly as it is now.

Apartirde reads Global.USUARIO_SIST, POSTs it as "nu" to precios_menores.php and reads the whole reply. It splits the reply on '▲' and shows the full reply in a MessageBox when the first piece is longer than 100 characters. The sale-by-price routine first builds a product code from the current time into TextBox1. It then collects TextBox1, TextBox4, the system user and TextBox3, rejects a zero price, and only then reads the upper-cased TextBox2. It joins the five values with '▼' and posts them to vender_x_precio.php. A reply longer than 100 characters is treated as an error and shown to the user.

The problem is purely readability. Names like text, text2, text3, text4 and text5 say nothing. From the existing comments and the zero-price check I can tell what each one holds. TextBox1 is the generated code. TextBox3 is the price, since double.Parse on it drives the "Precio Cero" message. TextBox2 is the description, upper-cased before sending. TextBox4 is probably the quantity, and the server reply is only ever used as a possible error message. So I rename them codigo, precio, descripcion, cantidad and respuesta, and sISTEMA_USUARIO becomes usuario. In Apartirde, pRECIOS_MENORES becomes preciosMenores and array becomes campos, since it holds the split fields.

I use Spanish names because the messages, the endpoints and the Global members are Spanish. English names here would mix vocabularies. I also keep the scope small. I could pull the repeated HttpWebRequest/StreamReader boilerplate into a helper, or switch to using blocks, but that changes structure and error behavior. This task is about names, so I touch only locals inside these two methods. Fields, controls and the Global member keep their names, which keeps the change contained to this file.

The edge cases are all about not changing meaning. The order of the string.Format arguments must stay code, quantity, user, price, description. The server parses by position, so only the identifiers change and the slots do not. The zero-price check must still parse the same text box. Both length checks must still compare against 100: Apartirde against the first split piece, the sale routine against the whole reply. Apartirde must still show the whole reply, not the piece. I need to make sure no new name clashes with an existing member or a later local in the same method. The parts of the sale routine after the else branch may also refer to these locals. I will check them and update any use of text through text5 there, or the build breaks.

Nothing outside the file should reference method locals, so no other code changes. I will rebuild to confirm every old identifier is gone from both methods.

There is no logic to test, so the checks are about keeping behavior identical. Selling by price with a known quantity, price and description should post the same five '▼'-separated fields in the same order as before. A zero price should still show the warning and clear the fields without any request. A long server reply should still pop up the message box in both methods. Capturing the request body before and after on the same inputs, with the timestamp part of the code fixed, is the most direct way to confirm nothing moved.